In this drag-drop control class, OnDragDrop hands the drop to DoOnDragDrop, but the class has no such method, so it cannot build and drops are never delivered. Accepted drops should reach DropDataHere with the allowed effects, and should copy only when Ctrl is held.

OnDragDrop calls DoOnDragDrop(ea), and DoOnDragDrop is missing from this class. Sibling drag-drop bases, such as the combo box, file-name box, list view and edit page, are getting the same helper. Their shape is the one to copy. First resolve the source through GetDragDropSourceData. If it is null, return false and never call DropDataHere. Otherwise start from ea.AllowedEffect as a uint, let DDCheckCtrlDown clear the copy bit when Ctrl is not down, then return DropDataHere's result. I could inline this into OnDragDrop. A separate method that returns bool matches the siblings, and callers can tell whether the drop was taken.

One detail varies between copies. Some pass the effect to DDCheckCtrlDown as a pointer and some by ref. Here I use ref, so I still need to check that this class's DDCheckCtrlDown takes ref uint. The unsafe modifier isn't needed for ref, but it does no harm. A test should cover three cases: a drop without Ctrl loses the copy bit, a drop with Ctrl keeps it, and a null source returns false without calling DropDataHere.